In the Initialize.Model cmdlets, the object being built in ProcessRecord is held in a local named `var`, and in other cmdlets in the same namespace `item0`. Code like `var var = new ...` and `var errors = var.Validate()` is confusing to read and review. The built object should have a clear, readable name in every one of these cmdlets, with no change to what they output or how they validate.

Right now ProcessRecord for ClusterNodeVMDeploymentRequest declares `var var = new ClusterNodeVMDeploymentRequest()`. It copies FormFactor, UserSettings, Roles and DeploymentConfig only when each `_...Specified` flag is set, and it calls `var.Validate()`. For each error it writes an error record and then throws ArgumentException; if there are no errors it writes the object. C# allows `var` as an identifier because it is a contextual keyword, so this compiles. Reading `var errors = var.Validate()` still costs a second look. Other cmdlets here use `item0`, which is no clearer.

I'm renaming the local to `result` in this file and in the sibling files that use `var`. The files that used `item0` get `obj`, because their error loop already uses `result` as its iteration variable and reusing that name would clash. This file's loop uses `err`, so `result` is free here. This is only a rename: the guarded copies, the Roles list still being assigned by reference, the validation, the throw and the WriteObject call all stay as they are. Further cmdlets in the namespace probably follow the same pattern and still need a look. A test should confirm that specified members are copied, unspecified ones keep their defaults, and a validation failure still throws.